Each character's story currently runs street level, motorcycle level, Sur level, then four boss levels. The Sur level is not even built: its scene only logs that there is no builder yet. The story should instead run street, motorcycle, the four bosses (Spike, Mark, Coatl, the twins), and end on the Sur level. Moving the bosses forward one step must not change which leaderboard Spike, Mark and Coatl report to, and the twins must still grant each character's finishing achievement.

Right now BossLevels.Build treats story steps 3 to 6 as the bosses. It passes `step` straight to StreetLevel.Build as the level id when `step < 6`, and `17 + character` for the twins. So the leaderboard id and the story step are the same number today. When each boss moves one step earlier, to steps 2 to 5, that link breaks. I keep the ids Spike, Mark and Coatl already report under by passing `step + 1` while `step < 5`. I prefer this to renumbering the leaderboards, because existing scores stay attached to the same id. It also matters because the Sur level now reports its score as level 2. If I passed `step` unchanged, Spike would collide with the Sur level's leaderboard. The twins, now at step 5, still get `17 + character`. The boss selection ternary shifts to 2/3/4/else, and the doc comments follow.

In the scene dispatcher the condition changes from `step >= 3` to `step < 6`. Steps 2 to 5 go to the bosses, and step 6 builds the Sur level instead of logging. The doc comment on CharlieStart there needs to list the new order. The Sur level itself gets its own builder on top of a shared fill of the street-level scene, and StreetLevel needs splitting for that.

Tests should pin down several things. Loading a character's start plus 6 gives the Sur level with PlayerControlSur, and its final score lands on level 2's high score. Each boss step builds the right boss. Spike through Coatl keep leaderboard ids 3 to 5. The twins still carry the 17/18 achievement ids.